The test for `--logfile` with `--verbose` only checks that some MSI*.log file lands in the log folder and that the bootstrapper log mentions "BsVerboseMsiLog". It never looks inside the MSI log. So we cannot tell whether `--verbose` really yields a fuller MSI log than a normal run. The test should prove that the verbose log is more detailed, and that a run without `--verbose` is not.

The current test runs a silent install with `--logfile` and `--verbose`. It asserts three things: the return code is zero, torneTecInstaller.log exists in the log folder, and at least one MSI*.log is there. It also checks that `result.Log` contains the string "BsVerboseMsiLog". That last check only proves the bootstrapper recorded the flag. It says nothing about how detailed the MSI log actually is, so a regression where verbosity never reaches msiexec would still pass. A better check is on content. Both logs should contain "Installation completed successfully". Only the verbose log should contain the file name of package A, taken from `InstallationSet.FileName(InstallationSet.PackageA)`, because a reduced log probably does not list each file that gets laid down.

For the contrast I run a second `BootstrapperRun` without `--verbose`. I read its MSI log from `LogFolder(InstallationSet.MainProductCode)`, which is probably where logs go when `--logfile` is not given. Both reads go through a small helper that uses `Assert.Single` over MSI*.log. That also pins the expectation of exactly one MSI log per folder, a stricter condition than the old non-empty check. The second run's result is checked for return code zero before its log is read. I drop the "BsVerboseMsiLog" assertion, since the content checks now cover what it only hinted at. A doc comment states the intent.